Strength machines in the gym end up with an empty exercise list in the training selection. Their in-gym exercises should show up as usable. The filter checks for weight on the wrong quantity: the machine import stores the load as the primary quantity, not the secondary one.

At present the strength branch keeps a machine's exercises only when InGym is 1 and QuantitySecondaryEnum is F_KG. The machine import stores the load (the weight) as the primary quantity and the repetitions or time as the secondary one. So for imported strength exercises the secondary quantity is never kilograms, the filter matches nothing, and the machine falls into the empty-list case. The fix is to test QuantityPrimaryEnum against F_KG and to update the comment so it says the load is the primary quantity.

The protocol machine queries in the other repository have the same swap in reverse. They check reps and duration on the primary quantity and need to move to the secondary one. Those changes go together with this one. A test should check that leg press and chest press (IDs 1 and 2) return a non-empty ID list, and that cardio machines do not go through this branch.